The monitor factory and its namespace have unreadable, meaningless names. Callers like the dictionary-binding builder depend on them through opaque using directives and method calls. That makes the binding code hard to read, search and maintain. The factory, its namespace and its methods should have descriptive names, and every caller should use them.

In this builder, ToDict turns an expression that yields an IObservableDictionary into a monitor. It does this by calling the generic monitor-creation method on the static factory class, and it pulls that class in through a using directive for its namespace. Both the namespace and the class carry unclear letter-string names, so nothing at the call site says what the call does. The factory is being renamed to MonitorFactory in the DataBinding.Bindings namespace. Its expression overloads become CreateMonitor and CreateSettableMonitor.

Here I only need to swap the using directive and point the ToDict call at MonitorFactory.CreateMonitor. The generic argument and the expression passed stay the same. The event-binding builder, the observer binding and the property-binding expression already call MonitorFactory by its new names, and the last two sit in DataBinding.Bindings themselves, so they need no using swap. No behaviour changes, so the test is simply that the project builds and the existing ToDict bindings still resolve.